While validating a batch of CFDI XML files, the validation result is not reliably written back to the row of the file it belongs to. Files with the same name in different folders can be confused. After an error, the grid's own data can be fed back as if it were a validation answer. Each result should land on exactly its file's row.

After calling ValidateSATRequirementsDetallado, the loop hands the result to UpdateCFD keyed by newrow(LoteClass.ColumnsName.colFileName). That column maps to CLS_ImportCFDBAL.XXML_FILE_NAME, the bare file name, so two files called the same thing in different folders are indistinguishable. colFullFileName maps to XXML_FILE_PATH, which identifies the file uniquely, so I key the update by the full path. I still need to check that UpdateCFD and the rows it searches compare against that same path column, not the name column.

The second call sits where the Try ends, after the grid has moved to the next row. It passes CFDView.Table, the grid's own table, as the validation data. That would write the view back onto itself as though it were a fresh answer. Passing Nothing there says "no validation data, just refresh for result". UpdateCFD probably needs a Nothing guard, and I have to confirm it has one.

A test should validate two same-named files from different folders and check that each row gets its own status. It should also force a validation error and check that no row's data is overwritten.